The admin and console wrapper classes call the gateway's CallAsync with a named boolean argument. Each class names it differently: write: in ProductSetupAdmin, mutates: in ConsoleQueries, and writes: in CommercialAdmin and CollectionsAdmin. CallAsync has a single parameter name, so at most one spelling can match it, and the other call sites fail to compile. I want every wrapper to build against the gateway's real signature. Each call must still send the same operation name, the same read/write boolean and the same argument array it sends today, so runtime behaviour does not change.

Every method in ProductSetupAdmin is a thin forwarder to _gw.CallAsync. Each one passes four things: an operation name built from nameof(ProductSetupAdmin) and the method name, a boolean labelled write:, an object array of the arguments except the StaffActor, and the cancellation token. ConsoleQueries does the same with a string literal and mutates:, though its arrays leave out organisationId. CommercialAdmin and CollectionsAdmin use collection expressions and writes:. The wrappers are alike in shape and differ in how they build the name and the array as well as in the label on that second argument.

The cause is plain. A C# named argument must match the callee's parameter name exactly. CallAsync can have only one name for its second parameter, so write, mutates and writes cannot all be right, and the classes that guessed wrong do not compile. I still need to open the gateway and check which name it really uses. Whichever it is, at least two of these three spellings are wrong.

I see two ways to fix it. I could rename every label to match the gateway. That works until the gateway's parameter is renamed again, and then every call site breaks the same way. I could rename the gateway parameter to whichever spelling is most common. That still leaves the other classes to edit, and the choice of name is arbitrary. The option I prefer is to pass the boolean by position. The second slot is the only bool in the call and sits between a string and an object array, so a positional argument is unambiguous. It is the smallest change that makes all four classes compile, and it removes the dependency on the parameter name altogether. The cost is that readers lose the inline label. In ProductSetupAdmin the doc comments and method names still make each call's intent fairly clear.

The change has to be purely syntactic. Every boolean keeps its current value: false for the reads such as ChecklistAsync, ClientsAsync, NextFreeIdAsync, LifecycleAsync and ModulesAsync, and true for the registration, save, key, stage, beta-list and module writes. The operation name strings and the contents of the argument arrays stay exactly as they are, including CreateAsync's form and logo! pair and the empty arrays for NextFreeIdAsync and StagesAsync. A few existing values look questionable to me: RetireAsync passes false, StagesAsync passes true, and in the other classes QueueAsync and SubscribeBundleAsync have flags that don't obviously fit their names. Those need a separate review. They are outside this fix, and I won't quietly flip them here.

Other files use the same pattern, so I should search the whole project for CallAsync call sites with any named second argument and convert them too. Otherwise the build stays broken somewhere else. I also need to check whether any CallAsync overloads exist. If one does, a positional bool could bind to a different overload than the named form did, and I want each call to land on the same method as before.

For tests, compiling is the first check. Beyond that, a test with a fake gateway that records its inputs should call a sample of wrapper methods and assert the exact operation name, boolean and argument array received. The sample should cover a read (ClientsAsync), a write (RegisterClientAsync) and a parameterless call (NextFreeIdAsync). Those tests pin the current values in place, so a later deliberate correction of a flag will show up as an intended test change and not slip through unnoticed.